A server whose "Server Public Name" setting is missing or has no value does not sync with its configured main server, even when "Main Server Location" names another machine. It falls through to syncing with itself, and then fails with a null reference because it tries to log and use the missing public name. A missing public name should not block syncing with a real main server. When a server does sync with itself, it should still start and use a sensible name.

Today, in initialize, the decision to sync with another server requires thisServerName and its Value to be non-null and to differ from the upper-cased, trimmed mainServerName. If the public name setting is absent, that test is false. _mainServer probably stays null, so the self-sync branch runs and reads thisServerName.Value for the log message and for _mainServer. That dereferences null. The public name is only there to stop a server from treating its own public alias as a remote main server. Its absence should mean there is nothing to compare against, not that the sync is vetoed. So I am flipping the guard. The server syncs when the public name is null, its value is null, or the upper-cased value differs. The earlier checks against LOCALHOST and the machine name are untouched.

In the self-sync branch I want a fallback name. It is the public name when that is non-null and non-empty, and otherwise System.Environment.MachineName. I use the same value in the log line and in _mainServer. An empty public name already counts as differing in the first test, and it now also falls back to the machine name. The existing comment about untrimmed public names still holds, and I am updating the doc comment to match. Tests should cover four cases. With no public name and a remote main location, IsMainServer is false. With no public name and a blank location, there is no exception and _mainServer is the machine name. With a public name equal to the main location, the server still self-syncs under the public name. With an empty public name and a blank location, the server self-syncs under the machine name.